When one of these report types loads itself from XML, its collection members (the amounts list, and for the business-component type also the used and voided document ranges) don't come back exactly as parsed. Going through the public properties can change a collection's presence or null state. The loaded object should hold exactly the collection state that was parsed, so a load followed by a save reproduces the same data.

Today the XML loading routine in SdtResumen_BC_TipoComp deserializes a temporary object. It then copies each member across through the gxTpr_ properties, including Montos, Rangoutil and Rangoanul. For scalars that is harmless. For collections, though, the accessors probably do more than pass a reference through. A getter likely creates an empty collection on demand, and a setter probably marks the member as present. So a collection the XML never had can come back as an empty but existing instance. The same pattern appears in the SDT types, where the setter probably also resets the _N null flag.

I'll assign the backing fields directly, for example gxTv_SdtResumen_BC_TipoComp_Montos, and leave the scalar and Mode copies on their setters. In the SDT types I'll also copy the matching _N flag so null-ness carries over. I still need to check whether these BC collections have their own null flags. Modified is unaffected: it is copied after the member assignments, and the setters that follow set it to 1 again. A test should load XML with and without each collection. It should confirm that absent ones stay unset and don't gain empty elements when written back, and that present ones keep the deserialized contents.